The engine library that the game scripts depend on is now published under the FrimaEngine namespace, not AllalorEngine. Every game script that refers to the old namespace no longer compiles. The whole project needs to build against the renamed engine again, with behaviour unchanged.

ChangeLevelTutorialStep imports the engine through a using directive. It also spells out AllalorEngine.UIScreen in full when it fetches the screen from ScreenManager.Instance.GetScreen, just before the wait-for-screen loop. Since the engine's types now live under FrimaEngine, both references have to move. I swap the using directive and the fully qualified UIScreen type to FrimaEngine and leave the loop logic alone. I could drop the qualifier, but keeping the explicit FrimaEngine.UIScreen is probably wiser, because UnityEngine.UI is also imported and a bare name might clash or read as ambiguous.

The same rename runs across the codebase. Other tutorial steps, UIScreen subclasses such as GarageInteractionScreen, MonoSingleton and AudioManager calls, and serialized RData fields all need the same update. A project-wide search for any leftover AllalorEngine reference is the real check. After that, the project should compile cleanly and tutorial steps should still wait for their screens as before.